The settings form builds the student required-fields flags from the Email, Mobile and Custom1 to Custom10 checkboxes. For each unchecked box it uses a bare binary zero literal as the "no flag" value. Other configuration forms in the project also use raw numbers where an enum value is meant. Readers have to work out what those numbers mean, and nothing ties them to the enum they stand for. I want this code to state its intent through the enum's own named "nothing required" value, with exactly the same stored result for every combination of checkboxes.

The method that saves settings sets Globals.Configuration.StudentRequiredFields with one expression. Each of the twelve checkboxes (StudentRequiredCustom1 through StudentRequiredCustom10, StudentRequiredEmail and StudentRequiredMobile) goes through a conditional. When checked, it yields the matching StarsDB.Enums.StudentRequiredFields member cast to int. When unchecked, it yields 0b_0000_0000. The twelve ints are ORed together and the total is cast back to the enum. The logic is sound. The problem is that the fallback is an unnamed literal, and its eight-bit look suggests a width the enum may not actually have.

This is one of a set of similar cleanups. Elsewhere, EARN_OPTION = -1 is becoming the earned-fees FeeCategory.Default, and comparisons of drawdownsMethod against 0 are becoming DrawdownEnableFor.None. For the required-fields flags, the natural counterpart is a None member on StudentRequiredFields. I need to check that the enum has this member and that its value is zero. If it doesn't, I'll add it with an explicit value of 0. Any other value would quietly turn on bits when a box is unchecked and corrupt the saved configuration.

I could restructure the code instead. One option is to start from the None value and OR enum members directly, so the int casts go away. Another is default(StudentRequiredFields). Both change the shape of a block that works and is easy to scan, one line per checkbox. Restructuring would also make this change harder to review next to the matching cleanups in the other forms. So I'll keep the conditional-and-OR structure and swap only the fallback operand for (int)StarsDB.Enums.StudentRequiredFields.None. That keeps both branches of each conditional the same type, int, as they are now. The line just above still comments "Email | Mobile", and I'll leave it alone.

Edge cases mostly come down to the enum definition. None has to be 0. The underlying type has to cast to int as it does now, which it already must, since the checked branches cast members to int. It's also probably worth confirming that the enum is marked with the Flags attribute. That would make None read naturally next to combined values in the debugger and in ToString, though the stored number doesn't depend on it. With every box unchecked the result must still be zero. With all boxes checked it must equal the OR of all twelve members, exactly as before.

Beyond the enum member, nothing else has to change for the saved value to stay identical. I'll probably look for other places that test StudentRequiredFields against a literal 0, such as where the checkboxes are loaded from configuration or where required fields are checked on a student record. Using None there too would keep things consistent, but those are optional follow-ups and not part of this edit.

A test should fix the mapping from checkbox states to the stored value. All boxes unchecked should give StudentRequiredFields.None, with numeric value zero. Each box checked alone should give exactly its own member. All boxes checked should give the combination of every member. A separate assertion that (int)StudentRequiredFields.None equals 0 guards the assumption this whole expression depends on.